In the External adornment case, the local holding the opposite border type is named `bt2`. That name says nothing about what it holds. It sits next to `bt` and is easy to confuse with it. Rename it to say that it is the opposite edge's border type, so the double-frame logic reads clearly. Behaviour must not change.

In the `AdornmentItem.External` branch, `OppositeBorderType` is read into a local called `bt2`. If `internalOpposite` is set, `bt` is replaced by it. Otherwise, when `bt` has no `BorderCoreType.Flat` bit, the opposite edge is drawn first through `SimpleBorderCore.DrawEdge`. Then `bt`'s own edge is always drawn inside it. The comment explains all this, but the code itself uses `bt2`, and that reads like a second copy of `bt` rather than the opposite type. I am renaming the local to `oppositeType`. I am not inlining `OppositeBorderType` at both use sites, because that would write the property read in two places. I am also not renaming `bt`, because it is probably used outside this case.

This is a pure rename. The variable is scoped to the case block, so nothing else in the file needs to change. The order of the calls, the Flat check and the arguments stay the same. Existing rendering of External adornments, with and without `internalOpposite`, should stay identical. Any rendering tests that exist should pass unchanged.